Each wrapper's InstanceCleanup swaps the native handle out through an int. The handle field is a pointer, so this code cannot work as written, and a 64-bit address would not fit in an int anyway. Cleanup should take the full pointer-sized handle atomically and release it exactly once.

Today InstanceCleanup declares previousHandle as int and calls Interlocked.Exchange(ref nativeHandle, 0). It then resets nativeHandle to 0. But nativeHandle is a Handle_Standard_Transient* field. Interlocked.Exchange has no overload that takes a ref to a pointer. Even with a cast, narrowing to int would chop off the upper half of a 64-bit address before it reaches Module1.ivs. The exchange has to work on a pointer-sized value. I could pin the field with fixed and reinterpret it as nint* inside every wrapper. The same block repeats across many wrapper files, though, so I would rather put one protected helper on the base class that does the pinned nint exchange. Each InstanceCleanup then just calls that helper.

previousHandle becomes nint. The != 0 test and the cast back to Handle_Standard_Transient* still work. The reset becomes nativeHandle = null. That reset is redundant after the exchange, but it does no harm. The single-release guarantee still holds when Dispose and the finalizer race, or when cleanup runs twice. Only the caller that sees a nonzero old value calls ivs and SuppressFinalize. Every other wrapper that uses this pattern needs the same edit, including the variants that exchange a local copy. A test should dispose one object twice and check that ivs runs only once. It should also check that nativeHandle ends up null.